The event reminder components no longer build against the updated model types. The `IntervalStartMethod` and `ReminderInterval` members now have different names, and the relative `Models.Event.*` references do not reliably bind to the `FenraVel.Models` types. Reminder scheduling needs to compile and keep behaving as before.

In `CreateNotifications`, a sync warning is skipped for recurring events whose start method is `IntervalStartMethod.AfterPrevious`. The comment says recurring events started after the previous one get no warning. That member name, along with `BeforeEndOfInterval`, `AfterEndOfInterval` and the `ReminderInterval` names like `FiveMinutes`, no longer exists in the models. I will map each old name to its counterpart: `AfterPrevious` becomes `ActivityStartedAt`, `BeforeEndOfInterval` becomes `ActivityEndedAt`, `AfterEndOfInterval` becomes `InProcessStartedAt`, and the reminder intervals become `MinPrior5`, `HourPrior1` and so on. Each branch keeps its meaning. I won't touch the logic itself.

The signatures use `Models.Event.Event` and `Models.Event.Reminder`. From inside `FenraVel.Common.PCL.Common.Services.Event.Components`, C# searches the enclosing namespaces first. A nearer `Models` namespace can probably capture that lookup. I'll write `global::FenraVel.Models.Event...` in every strategy, helper and factory signature rather than add a `using` alias, so the binding is unambiguous everywhere. Tests should check three things. A recurring event using `ActivityStartedAt` gets no sync warning. In-process handling returns early under `ActivityEndedAt`, and non-in-process handling under `InProcessStartedAt`. The interval-to-`TimeSpan` mapping stays the same.